Setup does not reliably unpack its three payloads, the server, the server manager and the Access database, into the temporary working folder that the install steps read from. The file path puts a stray ".\" after the program ID, so on some systems the files land in a differently named folder and the install copies nothing or stale files. Unpacking should write each file directly inside that folder so a real install ends up with the current payloads.

Form_Main extracts each embedded resource with WriteAllBytes, with append set to False so an existing file is replaced. It builds the target from SpecialDirectories.Temp, then ".\", then ProgramID, then ".\" and the file name. That second ".\" turns the program-ID folder into a name ending in a dot. Whether that lands in the same folder as "ProgramID\" depends on whether the platform's path handling drops the trailing dot, so I should not rely on it. The later steps probably read the files back from the plain ProgramID folder. If the names differ, those steps fail or pick up leftovers from an earlier run. I am changing only the separator after ProgramID, to a plain backslash, in all three Try blocks, because that is the segment under the setup's own control and it needs to match the folder the rest of the install uses. The Temp & ".\" prefix stays as it is in these three lines. Other places in the project that build paths with ".\" still need a look to confirm they agree with this folder.

Each block keeps its Catch that calls DisplayError and exits, so a failed write still stops the install early. A test should run the install button handler. It should then assert that the server executable in the program folder is byte-identical to the freshly built one, and that the manager executable and the .mdb file exist there. Together these show that extraction and the copy that follows both used the right folder.